The session-manager getters in FenvaTra.Class read each stored value into a temporary local and then return it. Several of those locals are misleadingly named userName even when they hold a user id. Tidy this so the getters are easier to read, with no change in behaviour.

Right now getSavedUserName, getSavedUserId, getSavedPassword and getKEY_Referral each read the value from pref with GetString, using an empty string as the default. They store it in a local and return that local. getSavedUserId names its local userName, which is wrong and confusing. The local adds nothing, so each getter can simply return the pref.GetString call directly. The key and the default stay exactly the same. I don't want a shared helper or any renaming of the public methods, because callers across the app use these names, and the point is clarity, not new structure.

The same cleanup is happening elsewhere in the project. getRandomKey and getToken have the same pattern. There are also unused locals and redundant empty-string concatenation around Toast messages. Nothing about nulls or defaults changes, so a test only needs to pin down that each getter returns the value stored under its key, and an empty string when nothing is stored.